Alignments and corridors never reach the drawing during an export. Their creation calls return 0 and do nothing, while other entity types are forwarded to Civil 3D. Exported road alignments and corridors should show up in the drawing with their given name and layer, so exports are complete.

Right now `Alignment_Create` and `Corridor_Create` in the export wrapper are stubs. They return 0 without touching AutoCAD, so any alignment or corridor in a model silently vanishes on export. The fix is to give them the same forwarding pattern the other create methods probably follow. Each one gets the AutoCAD instance from `SelvatroCivil3DUtils.Services.GetAcadInstance()` and obtains the interface object by `ProgID`. It casts that object to `ISelvatroToCivil3D`, delegates the call, and returns the id it gets back. Copying that shape rather than inventing a new path keeps error handling consistent. A missing AutoCAD instance or a null interface object still yields 0. Exceptions are caught and logged through `CTrace.Message`, with the name and layer included. This means `ISelvatroToCivil3D` and its implementation still need a look, since they must expose and actually implement both methods.

A test should pin down the round trip. It creates an alignment "CL" and a corridor "MAIN", both on layer "ROAD". It then asserts that `Drawing.Get` returns an entity of the right type whose `Name` and `Layer` match what was passed in. That catches both the old stub behaviour and any mix-up of the arguments.